Each beast's animator controller should list every trigger its clips fire, exactly once, the way the engine's "Play Animation" debug tool expects. Today each beast builder registers its own triggers at the end of its build. That is easy to forget, and it can run before later clips are added or run more than once. Trigger parameters should be reliable for every beast, whichever path built it.

Right now every builder ends with BeastAnimations.Triggers(controller). Some assign the returned controller to the Animator and some discard the return value. A few builders also return beastObj after a call that only mutates the controller. Triggers walks controller.animationClips and appends a Trigger parameter for each clip that has a trigger, and nothing stops it from appending the same one twice. When one builder's result is extended further, probably as with Beasts.Arcane(BuildBeast()), the order matters. Clips added after the first call get no parameter, and a second call would duplicate the earlier ones. The step is tied to each builder when it really belongs to the finished prefab.

So I'm removing every per-builder call and making Triggers a void helper. It runs once, right after beastPrefab is chosen and before it is registered, on beastPrefab.GetComponent<Animator>().runtimeAnimatorController. The single-attack helper in BeastAnimations stops calling it too. Every build path must leave an Animator with a controller set, so the builders that assign the controller now assign it directly. A test should build each beast option and check that every clip trigger appears exactly once among the controller's parameters, including triggers from clips added by a wrapper such as Arcane.